When the GPS sends an RMC sentence that has no fix, the time and date fields are empty. The parser still tries to read a time from it, which can corrupt or wrongly synch the clock. Sentences without a fix should be ignored until a valid fix arrives. Separately, the GPS parsing and the mission loop's message queue must not work on shared buffers at the same moment.

The RMC parser walks RMCByteArray token by token. At token 1 it reads the hour, minute and second digits, then goes on to the later fields, probably date and position, from which the time is synched. It never looks at the status field. A "$GPRMC,,V,..." sentence has empty fields, so the digit arithmetic reads commas and the rest as if they were digits. I'll check the status at tokenCounter 2: if the byte after the comma is not 'A', return before the later fields are read. The empty time token has already been passed by then, but returning at that point still stops the synch.

Also, uBloxLock is a private new object, separate from the queue lock, so GPS parsing and the mission loop can interleave on shared buffers. Pointing it at Program.programLock, now public, fixes that, and the same goes for the other modules' locks. A test should send a no-fix RMC and check that timeSynched stays false until the valid one arrives.